When a load of a resource fails, the callers who asked for it are told of the error. A later load of the same url, for example once the file exists, calls those earlier callers a second time. Each caller should hear about a load exactly once. A reload should notify only the callers who asked for it.

The YResource reset path sets isDone back to false and clears error, so the same url can be loaded again after a failure. It leaves completeEvent and _listenerCount alone, though. Listeners registered for the failed attempt were already notified with the error, but they stay attached. When the retry succeeds they fire again. Those stale subscriptions are the cause. I'm clearing completeEvent and zeroing _listenerCount in that same reset. Any other code that reads _listenerCount, such as reference counting or unload decisions, still needs a look to confirm that zero is right after a failed load.

The existing test loads late.txt, gets an error, writes the file, and loads it again. I'm extending it to register a "late" callback through ResManager.instance.Load before the failing load. Then I assert that the called list ends up as exactly "t2b" then "late". That pins down one notification for the earlier caller and none on the successful reload.